The remoting proxy's DynBlend and BallTens properties read and write Impl directly on whatever thread calls them. Other proxy members marshal to the owning thread. These two should do the same, so that cross-thread callers do not touch the underlying object off its thread.

Right now the DynBlend and BallTens getters return Impl's value directly, and the setters assign to Impl directly. Nothing checks the calling thread. A caller on a worker thread therefore reaches the implementation from the wrong thread, unlike proxy members that already go through Invoke. The fix matches the pattern used across the other proxies. If InvokeRequired is true, the getter runs itself again through Invoke with a Func<float> and casts the boxed result to float. The setter runs itself through Invoke with an Action and returns. Otherwise both fall through to Impl as before. Calling the property again, rather than Impl, inside the delegate keeps one code path, and the inner call stops because InvokeRequired is false on the owning thread.

The float cast needs care, because Invoke returns object and the boxed value must be a float. Tests should cover a few cases. A get and a set from a background thread should run on the owning thread and round-trip the value. A call on the owning thread should go straight to Impl. The setter must not write twice.